The wrapper classes that build parameter lists for `InvokeAction`/`InvokeFunc` and pass values to `SetAttribute`, `Contains` and `IndexOf` are full of redundant `(object)` casts. They add noise and hide the parts that matter: the type keys and their order. Strip them across these wrappers without changing behaviour.

In this Export method the parameter list pairs `typeof(System.IO.FileInfo)` with `path` and `typeof(ExportOptions)` with `exportOptions`. Each value is explicitly cast to `object` even though `KeyValuePair<Type, object>` already takes an `object` value. `path` is a reference type and `exportOptions` is an enum that boxes implicitly, so the conversion is implicit and the cast does nothing. The comment above says the key types and their order must match the "Export" action. The keys carry that contract, not the casts, so I leave the keys and the order exactly as they are and only drop the casts.

The same pattern shows up elsewhere: other Export/Import/Find lists, `Contains`/`IndexOf`, and `SetAttribute` calls with a bool value. There the boxing still happens implicitly, so removing the cast keeps the same value. I should probably scan the remaining wrappers for the same cast. A test only needs to confirm that `InvokeAction` still receives "Export" with the same two type keys in the same order, including when `path` is null.